The transfers page's four queue cards (copy tasks, downloads, uploads, AI subtitles) find their tab by bare numbers 0 to 3. These numbers are repeated in the card-refresh code, once for the selection styling and once for the name-and-count labels. Nothing ties them to the tab indices the view model uses, so reordering or adding a tab could quietly highlight the wrong card or label it wrongly. The card refresh should use the view model's own tab identifiers, so the page and the view model cannot drift apart.

Right now the refresh routine calls Chk for each card when the selection has changed. Chk applies the surface fill and accent border to the selected card. Then, on every pass, it calls Chl to write the localized name and count from ViewModel.CopyCount, DownloadCount, UploadCount and SubtitleCount. Both calls take the tab as a plain int: 0 for CopyCard, 1 for DownloadCard, 2 for UploadCard, 3 for SubtitleCard. That mapping lives only in this page. The view model decides which tab is selected, so these literals are a second, unlinked copy of its numbering.

I will pass TransfersViewModel.CopyTab, DownloadTab, UploadTab and SubtitleTab to both Chk and Chl. That gives the card-to-tab mapping one source. I am leaving the int parameter on Chk and Chl alone. An enum would be cleaner, but it would spread into the view model's selection property and whatever else uses it. Named constants fix the duplication without changing any signatures. I need to check that these constants exist on TransfersViewModel and equal the values the view model compares its selected tab against. If they are ints with values 0 to 3, this page behaves exactly as before. The foreground brush logic for idle versus busy states does not change.

A test should check that each card gets the selected styling when the view model's selected tab equals its constant. It should also check that each label shows the right resource key and count.